Two backward-curved IFGM sizes fail to produce a selection and throw instead. For one, the 1600 RPM static-pressure curve has one point fewer than its airflow axis. For another, the horsepower curve and both static-pressure limit curves are empty. So a common duty such as 14 airflow at 200 pressure crashes the selector when it should return a speed. Both sizes should give a sensible speed for ordinary duties. The related forward KS size with no known limits should simply answer "does not fit" (0) rather than behave unpredictably.

In the IFGM 1600 RPM region, IFGM02_Airflow_X_1600 holds 21 airflow points, running from 9 up to 18.4 and 19. IFGM02_StaticPressure_Y_1600 stops at 227 after 20 values, so the 19 airflow point has no pressure to pair with. Further down, a separate size passes completely empty arrays to Model.BackwardFit. These are IFGM04_Airflow_X_Bhp and IFGM04_Horsepower_Y_Bhp, plus the two IFGM06 limit pairs that produce IFGM06_StaticPressureCalculator_Min and the bounds feeding IFGM06_StaticPressureCalculator_Max. BackwardFit probably rejects mismatched or empty samples by throwing, and that is why these sizes fail rather than returning 0 or a speed.

The fix is to mend the data, not to guard the fit. Wrapping BackwardFit in a try/catch, or returning 0 when the arrays are short, would hide the problem: the sizes would report "does not fit" for duties they can actually handle. For the 1600 RPM curve I am appending a final pressure of 125 at airflow 19. It continues the falling curve and makes the two arrays the same length. For the empty size I am filling in four-point curves from that size's chart. Horsepower runs 37, 62, 92 and 250 over airflow 13.5 to 23.5. The limit curve runs 75 to 350 over airflow 12.8 to 22.5. The minimum curve runs 187 to 675 over airflow 6.7 to 12. All of these are monotone, so the fit has a well-behaved shape. I still need to check that the Max branch reads these arrays the way I expect.

For the forward IFKS92, the limits are unknown and cannot be derived from its speed curves. Setting b1 to positive infinity and c1 to negative infinity makes the band empty, so it answers 0 honestly. The test should pin three things. IFGM111(14, 200) falls in 1000–1560. IFGM122(14, 200) falls in 1000–1480. IFKS92(8, 30) equals 0.